In the MoBiLE Garrino device list, clicking a column header keeps the default device at the top, but every other device stays in whatever order it already had, and the header shows no sort arrow. Clicking a column should sort the non-default devices by that column in the chosen direction, with the default device still pinned first. The header should show the current direction.

Right now the Sorting handler sets lcv.CustomSort to a CustomComparer built from the direction, the clicked column and the default device. It then marks the event handled so the DataGrid does not add its own sort descriptions. The comparer only knows how to put the default device first. For any other pair it returns 0, so the grid never reorders those rows. Because the event is handled, the DataGrid probably never updates e.Column.SortDirection either, so no arrow appears and the direction logic may not toggle between clicks.

I'll keep the default-first checks as they are. For the non-default case I'll use reflection to read the property named by _column.SortMemberPath on each item, compare the two values with Comparer.Default, and negate the result when _direction is descending. If SortMemberPath is empty or names no property, I'll return 0 as before. Comparer.Default handles null values, though mixing types that do not implement IComparable would throw. In the handler I'll also set e.Column.SortDirection to direction. A test should check that the default device stays first in both directions, that the rest sort by column, and that a column with no sort member leaves the order as it was.